The scripted host can tap, drag and wait, but it cannot press and hold a pointer on an object. Some of the game needs that. The bubble tea boba steamer only cooks while it is held down, so a script or a test has to drop to raw engine pointer calls and step frames by hand to get boba. I would like a host command that holds the pointer down on a named object for a given number of seconds of game frames and then lets go. It should answer like the other commands and report a usage line when arguments are missing.

Today the command runner dispatches on the first word. `wait` runs a frame coroutine for a number of seconds. `tap` and `drag` both go through `Drag`, which presses on one object's position, moves over some frames and releases on another. The argument check needs three words for `drag` and for `show text`, and two for everything else. Nothing keeps the pointer down while time passes. So the bubble tea test calls `Engine.PointerDown` on the steamer, steps until the onboarding moves on, then calls `Engine.PointerUp` and runs a frame itself. A script cannot do that at all.

I will add a `hold <objectName> <seconds>` command. It resolves the object with `Named`, parses the seconds with the invariant culture as `wait` does, and returns a frame coroutine like the others. That way the existing rule still holds: the next command starts only after this one's frames finish. I could reuse `Drag` with equal endpoints and a longer duration, but `Drag` is about movement over a fixed number of frames. A hold is about game time, so it fits better as its own small coroutine that works from `Clock` like `Wait`. It presses at the object's position and stores an end time of `Clock` plus seconds. It yields frames until `Clock` reaches that end, releases at the same position, and then yields one more frame so the release is processed before the answer counts as done. That last frame matches what `Drag` already does.

There are two edge cases. A zero or negative time should still give a real press and release a frame apart, so I use a do-while loop that always yields at least once. A missing seconds argument must hit the usage error, so `hold` joins the three-word rule and gets its own line in `Usage`. The header comment also needs the new command listed, and the line about commands that take frames should mention it.

For tests, the bubble tea level 1 test should replace its manual down/step/up with the `hold BobaSteamer 8` command. It should assert that the answer starts with "= " and that the onboarding has reached the drag-boba step afterward, which shows a portion cooked while held. Running a second tea the same way would show that the hold works again without the hints.